When goods are picked by entry code, the cargo (storage location) that the entry code resolves to does not stick on the row. It is wiped out again straight away, so the row ends up with the default cargo or with no cargo at all. The entry-code cargo should stay on the row. A cargo left over from the goods previously on that row must still never survive. A cargo that comes with the selected goods themselves should still take priority.

In the goods-selection handler, the row is filled in a set order. First `BillCargoInfo.EntryCodeToK` and `BillCargoInfo.EntryCodeToCargo` run. Then `cargoid` and `cargofullname` on `rowData` are blanked. Further down, if `Form.IfWx` is unchecked and `selectedData` has no cargo, `_InitFillCargoKid` fills a default. Otherwise the row cargo is copied from `selectedData`, even when that value is empty. The entry-code cargo is therefore erased twice: by the blanking that follows it, and again by the later default or copy step.

I will do the blanking before the two entry-code calls. That keeps the stated purpose of the existing comment, which is that nothing from the row's previous goods survives, and lets the entry-code cargo be the first value written. The later block then has to take the row's current cargo into account. The default should only be filled when the row is still empty. The copy from `selectedData` should only happen when the row is empty or when `selectedData` actually carries a cargo. I could have had `EntryCodeToCargo` run after that block instead. But the rest of the row setup probably expects the entry-code unit and cargo early, so moving the blanking is the smaller change.

Edge cases: with no entry-code cargo, behaviour matches today. With an entry-code cargo and goods that carry no cargo, the entry-code cargo stays and the default is not applied. With both, the goods' cargo wins. In WX mode with no cargo anywhere, the row is set to empty as before. Tests should check each of these cases, and also re-selecting goods on a row that already has a cargo.